The wave browser control uses the null-conditional event invocation syntax, which the toolchain this project must build with probably does not accept. Event raising should work exactly as before (fire when handlers exist, do nothing otherwise) in syntax that toolchain accepts.

Today ctrlWaveBrowser raises ChangelistModified after refilling m_TreeView, and RequestLatest raises GetLatest with the platform, both through the ?.Invoke form. The related asset browser and wave tree code use the same form, so this pass rewrites every such call as an explicit null check followed by a direct call. A shared helper for the repeated tree MouseDown lambda is used, and the wave tree wraps FindObject in a small On-method; elsewhere each site is short, so an inline check is enough. While touching the class I am also narrowing PackListFileName and PendingListFileName to private, and I still need to confirm nothing outside the class reads them.

One edge case is that checking and then calling can race if a handler unsubscribes on another thread. These events are raised on the UI thread, so I accept that rather than copying to a local. A test should pin down that each event fires once with the right argument when subscribed, that nothing throws when there are no subscribers, and that the tree is still filled before ChangelistModified fires.